The scene setup code in this section manager clones its prefabs (ground, function panel, select buttons, target pies, fraction text, target frame, number panel, floor, sign text and move dots) with an explicit GameObject cast on every clone call. The casts add nothing because the prefab references already carry that type. They clutter the setup routines and suggest a type mismatch that does not exist. I'd like these clones written without the casts. Behaviour, object names, parenting and placement must stay exactly as they are, and the file must compile cleanly.

Every prefab clone in this manager takes the form `(GameObject)Instantiate(prefab)`. That happens in the start-up block that builds `m_Ground` and `m_FunctionGot`, in the select-button setup, in the target-pie creation that indexes `m_TargetTypeIst[Denominator]`, and in `InitFraction`, `InitTargetFrame`, `InitNumberPanel`, `InitFloor`, `InitSignText`, and the two loops that spawn `m_TargetPos` and `m_MovePos` dots. Each result is then named, parented or positioned, which shows the code wants a GameObject back every time.

The cast is leftover noise. Unity's `Instantiate` has a generic overload that returns the same type as its argument. When the argument is statically a GameObject, overload resolution picks that version and the result is already a GameObject, so the cast is a no-op. `m_TargetTypeIst` is filled with `.gameObject` values, so it is a GameObject collection and its indexer returns a GameObject. The serialized prefab fields (`m_GroundPrefab`, `m_FunctionGotPrefab`, `m_SelectButtonPrefab`, `m_FractionNumberPrefab`, `m_TargetFramePrefab`, `m_NumberPanelPrefab`, `m_FloorPrefab`, `m_TextMeshPrefab`, `m_MovePosPrefab`) are probably declared as GameObject too. I still need to check each declaration. If any is typed as `Object`, the non-generic overload would be chosen, and dropping the cast would break compilation for that line. In that case I would retype the field rather than keep the cast.

I considered a couple of alternatives and prefer this one. Writing `Instantiate<GameObject>(...)` explicitly is just as noisy as the cast. Switching to `var` locals isn't possible, because most of these calls assign to fields or `ref` parameters. Pulling all the clone-and-name logic into one helper is tempting, since many routines repeat instantiate, set name, set parent, set position. But they differ in order (some set `localPosition`, some `position`, some parent first) and in which children they look up afterwards. Merging them would risk subtle placement changes, so that is a separate job. The narrow edit is simply to drop the cast on every call.

There are a few edge cases. In the `ref GameObject` parameters of `InitFraction` and `InitSignText`, and in the select-button code that assigns `Obj`, the variable type is GameObject, so the generic return assigns directly. Runtime semantics don't change: the same prefab is cloned, and the same name and transform values follow. The comment about the target package needing a child for every denominator up to 9 still holds. Removing the cast doesn't add or remove any bounds behaviour on `m_TargetTypeIst[Denominator]`.

Nothing else should need to change. No signatures move and no call sites outside this class are affected. I should still search the file for any other `(GameObject)Instantiate` occurrences outside these routines, so the style ends up consistent.

For verification, the key check is that the project compiles with no new errors or warnings. Beyond that, a play-mode check of the section should show the same hierarchy as before: objects named "GreenGround", "FunctionGot", "TargetFrame", "NumberPanel", "Floor", "FractionText", "TextTarget", "TargetPos" and "MoveDot", with the ground's bottom edge still placed where its position calculation puts it and the move dots parented under `m_MovePosGroup`. If there is a scene snapshot or edit-mode test of the generated hierarchy, it should pass unchanged.